The coin total on the menu logo breaks for players whose locale groups thousands with a dot, such as German. Once the total passes 999 it shows as something like "1.250". The next time coins are added, that text is no longer read back as a number, so the count stops updating correctly. The total should keep counting up properly in any culture. The debug-menu test should prove this by running under a dot-grouping culture and checking a four-digit total.

When currency changes, MenuManager completes the running tween on the total text and reads the current value back from that text. It does this by stripping commas and calling int.Parse. The text is formatted with {0:n0}, so under de-DE the group separator is a dot, not a comma. Stripping commas leaves "1.250" untouched, and plain integer parsing probably rejects it. So the count animation fails exactly when a second gain arrives on a total of 1,000 or more.

The fix is to parse with the current culture's thousands grouping allowed, not to hard-code separators. That stays symmetric with the {0:n0} formatting. I am also moving the DOTween.Complete on the "added" text before its text is set, so that finishing the previous gain's tween cannot hide the new one. Back-to-back adds in the test run straight into that case.

The existing test DebugMenuAddsCoinsShipsAdCountAndDeletesData only adds 250, which never produces a separator. I will switch CurrentCulture to de-DE and keep the 250 check. Then I add 1000 to reach "1.250" and add 1 more, which forces the parse of a grouped number, and assert the logo text reads "1.251". I let Host.Run(1.2f) elapse after each press, as the existing check does, probably so the count tween settles before the text is read. The original culture is saved and restored in a finally block so a failure cannot leak de-DE into other tests. The ship unlock, ad count and delete-data assertions stay as they are, just inside the try.